The store test for an unpaid player only checks that the pro shop opens from the intro screen and the pause menu. It should also confirm that the level selection screen offers the shop and that the buy option appears there. That way a regression on that path gets caught.

Today the test begins, presses proShopButton, checks that buying and restoring are refused, and returns to the intro. At that point main.isIntro is true and careerButtonHiRes is absent. It then goes into a match and reaches the shop through optionsSpriteHiRes in the pause menu. Nothing exercises the shop entry from the level screen that rallyButtonHiRes opens, so a broken or missing proShopButton there would go unnoticed.

Rather than write a separate test, I'll extend this one and rename it so the name says it covers the level screen too. While still on the intro, I press rallyButtonHiRes, wait, press proShopButton, wait, and assert that buyNowButton exists. I'll probably need to confirm that goBackSpriteHiRes returns to a state from which Match() still works. The waits copy the "wait 2" pattern the test already uses, so the screen transitions have time to settle.